The assay and rack teach-in file pickers each keep a file-edit-mode field that is only ever set to EDIT_FILE and is used solely as the fallback when a row carries no mode. That makes the default look like changeable state. It should be a plain default of EDIT_FILE, with unchanged behaviour.

In the assay file selection, Init sets m_AssayFileEditMode to EDIT_FILE every time. The field is read in one place only: when building the FileResult, where it is the fallback if the selected item's Tag is not an eFileEditMode. The rack picker does the same, with m_RackFileEditMode set in OnRackTeachInStepStarted and used as the fallback for RackFileResult. In the lines I can see, neither field is assigned anything else. The comment explaining the rule (saved rows are edited, only the New row carries CREATE_FILE in its Tag) sits far from the expression it explains. I still need to confirm that no other code writes either field.

I'll drop both fields and put eFileEditMode.EDIT_FILE directly into the null-coalescing fallback. I'll move the comment next to that expression and leave only the note about rebuilding the list in the rack start method. Keeping a field would only make sense if some caller needed to change the default, and none does. Behaviour should stay the same. A test should check two cases: a saved row with no Tag yields EDIT_FILE, and the row added by New still yields CREATE_FILE. For the rack picker, that includes after the step restarts and the list is rebuilt.